Several things go wrong in the table content editor. Changing a value in the key column never reaches the database. After a new row is added with its AUTO_INCREMENT key left blank, that row can't be edited until the table is reloaded. In tables without a key, rows that have NULL cells can't be updated or deleted. Each load of the table also seems to leave a server connection open. Edits and deletes should reach the row the user sees, including edits to the key itself, and reloading should not pile up connections.

When the form loads the table, it reads the column list with a data reader and remembers the first key column in key_column. It closes the reader but not the connection. The cell-edit, insert and delete handlers each open their own connection, so the load connection is probably never returned to the pool, and every reload adds one more. I'll close it right after dataReader.Close(). A test can pin this down by reloading and then counting the PROCESSLIST entries for the test database, which should be one pooled connection.

The update path for keyed tables builds WHERE `key` = @key from the current cell value of the key column. If the user has just edited that same key cell, the current value is the new one. The statement then looks for a row that doesn't exist yet and changes nothing. The handler already keeps the pre-edit value in old_cell_value, so when e.ColumnIndex equals key_column I'll bind @key to that value. Otherwise it stays the row's current key. Changing an id from 3 to 30 and then reading the name back by id 30 makes a clean test.

Inserting a row where only the name is typed works on the server, because the AUTO_INCREMENT column fills itself in. The grid cell for the key, though, stays null. Any later edit of that row then calls ToString() on the null key and throws. While scanning columns on load, I'll record whether the chosen key column's extra info (probably column index 5 of the reader, the Extra field) contains "auto_increment". After the insert runs, if the row wasn't removed and the key cell is still null, I'll write cmd.LastInsertedId into it. I'm limiting this to auto-increment keys with a null cell on purpose. A key the user typed must not be overwritten, and a non-auto-increment key has no meaningful last-insert id.

Tables without a key are matched by cell values. A NULL from the server shows as an empty cell, so the old value, or in delete each cell's ToString(), is ''. Then `col` = '' never matches a NULL, and the update or delete silently does nothing. For the edited cell in the update and for every cell in the delete, I'll match with (`col` = @p OR `col` IS NULL AND @p = ''). AND binds tighter than OR, and the outer parentheses keep the clause from leaking into the other AND-joined conditions. The other cells in the update are already skipped when empty, so they need no change. The side effect is that an empty string and NULL become indistinguishable for matching. LIMIT 1 already limits the damage to a single row, which is acceptable.

The comments above the no-key WHERE builders should say that empty also matches NULL. The key branch gets a short note about using the old value.

For tests, the helper that builds table t should default to an AUTO_INCREMENT primary key. That lets an insert with a blank id, followed by an edit of the same row, check the filled-in id. It should also accept another id definition so a keyless table with NULL names can be updated and deleted. Typing into a cell happens often enough that a small helper for it will keep the tests short.